Message dialogs misbehave in two ways. When a continue handler opens another message, that new message disappears straight away. A confirmation dialog on a menu that has no Cancel button fails when it opens, because it tries to focus that button. Both need fixing so that chained dialogs stay visible and menus without Cancel still work.

Right now the Continue listener calls onContinueMessage first and then ShowPanelMessage(false). If the callback opens a follow-up dialog through ShowMessage or ShowConfirmationMessage, which both show the panel, the hide that follows closes the panel again. The user probably never sees the second message. Hiding first and then calling the callback lets the handler open whatever it needs, and its state is the one that sticks. The callback still runs without a null check, so the rule that every path opening the panel assigns it first still holds.

In ShowConfirmationMessage, the setup treats buttonMessageCancel as optional, but the final line still reads buttonMessageCancel.gameObject. I keep the intent of focusing Cancel so that a careless confirm declines. When Cancel is missing, I fall back to buttonMessageContinue and reword the summary to match. With the fallback, a stray press on such a menu confirms, but that is the only button there. Tests should pin down three things: a confirmation on a menu without Cancel opens without error and selects Continue; a menu with Cancel still selects Cancel; and a continue handler that opens a new message leaves the panel visible.